The Marigold email channel plugin has to keep working with the reworked shared process-instance and broadcast types that other channels now use. The sent-emails activity message must still name the interaction, and the dynamic sender address must still be resolved as before.

When building the activity text for sent emails, the plugin reads InteractionName straight off this.ProcessInstance and fills the message with the count, channel name, offer name, activity name and interaction name. When preparing the preview, it calls GetDynamicSenderAddress as an instance method on this. Because the shared types are being reworked, InteractionName is probably no longer reachable from the declared type of ProcessInstance and is now exposed through IProcessInstanceDataflow. GetDynamicSenderAddress probably no longer depends on instance state, so the this. qualifier has to go.

I could put InteractionName back on the concrete process instance type, but that would widen a type the other channels now share. Casting to IProcessInstanceDataflow at the single call site is narrower. The risk is an InvalidCastException if some process instance does not implement that interface, so I need to check every path that builds this plugin. A test should confirm that the formatted activity message still contains the interaction name, and that the sender address derived from SenderAddressAttribute and the distinct attributes has not changed.